Several test methods in this test class carry an "S3_" prefix, for example S3_EscapePausesTheGameAndContinueOrEscapeResumes and S3_QuitEndsTheProgram. The prefix says nothing about the behaviour under test. It also clutters test runner output, and it does not match how the other tests are named. The tests should be named only for the behaviour they check: pausing with Escape, giving up, the menu buttons, quitting, the hide-UI and speed keys, and the hold-to-restart. Readers and filters should see plain, descriptive names. What each test checks stays exactly as it is.

Every test in this class currently starts with "S3_". That covers the [Fact] methods such as S3_EscapePausesTheGameAndContinueOrEscapeResumes and S3_HideUIAndSpeedKeys, and the [Theory] methods with [InlineData] such as S3_EscapeOnTheTabletOrInAShopOpensNoMenu and S3_HoldingRestartReloadsTheGame. The prefix is probably a leftover grouping label from some stage or milestone. It adds noise, and the rest of each name already describes the behaviour well.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I am not changing bodies, attributes, InlineData values or parameter lists, so the same cases run with the same arguments. One alternative is to rename more freely, or to group the tests with nested classes or traits. That would widen the change without need, because the existing names already read as sentences. Another option is xUnit's DisplayName. It would leave the method names untouched, but then the code and the runner would show different names, so renaming the methods is simpler.

C# only catches a method name clash within the class, not at the namespace level. I should still confirm that no other test method in this class is already named, say, QuitEndsTheProgram, since that would make the class fail to compile. The rename also silently breaks anything that refers to these methods by name: CI test filters, run settings, nameof references, or docs. I still need to search the project for "S3_" and update those. No new test is needed, because behaviour does not change. The check is that the suite builds, and that each renamed fact runs once and each theory runs once per InlineData row, with the same results as before under the new names.